The config request URL is broken. The whole "key=value&" string is URL-encoded, so the "=" and "&" separators are escaped and the server receives one garbled parameter. Each device and app detail, plus app_version, should arrive as a separate query parameter with only keys and values encoded.

The loop over queries.Keys formats "key=value&" and then passes the whole string to HttpUtility.UrlEncode. That escapes the "=" and "&" separators themselves. The app_version pair gets the same treatment. The result is a query the server cannot split into parameters. The job test only checks that "app_version" appears somewhere after the "?", which probably lets this pass. The fix is to encode each key and each value separately and keep the literal separators. I also keep the existing order: app_version stays last with no trailing "&".

For app_version I encode only the value. The key is a fixed literal. The query is still assigned only after every value is read, so an exception leaves DEFAULT_URL unchanged. Values holding "&", "=" or spaces must come out escaped so they cannot split a parameter. The launch test should assert the request shape: one or more "name=value&" pairs, then app_version followed by a four-part version number at the end of the line.